Loading an FPP package currently opens and parses the XML file twice: once to check that the header's product column reads 'ALREREL', and again to actually read the data set. For large packages this doubles the load time and the I/O. The package should be read only once, and it should be accepted only if it reads successfully and is an ALREREL package. Any failure should still simply report false.

Right now `LeseFppDaten` calls `TesteFppDatei`, and each of them creates its own `XmlTool` and calls `LeseXmlDatei` on the same file. `TesteFppDatei` looks at `KopfTabelle().Rows[0]["Produkt"]` and compares it to "ALREREL". Only then does `LeseFppDaten` parse the file a second time to fill `_Set`. Both methods also ignore the return value of `LeseXmlDatei`. If that method reports failure without throwing, the check runs against whatever state the tool happens to be in.

I'm folding the check into `LeseFppDaten` and dropping `TesteFppDatei`, which is private and is probably called only from there. Inside one `using` block, I read the file, require `LeseXmlDatei` to return true, compare the product, and only then assign `_Set` and set `erfolg`. Short-circuit evaluation keeps `KopfTabelle()` from being touched when the read fails. A missing header row or a missing column still throws, and the existing catch turns that into false. `_Set` must stay untouched when the check fails. A test should cover four cases: a valid ALREREL file loads and fills `_Set`; a file with a different product returns false and leaves `_Set` unchanged; an unreadable or malformed file returns false; and a header with no rows returns false.